When I pick a different group, the block selector jumps back to the first block and that block's data loads. If I had chosen another block before switching groups, the block selector still treats that earlier block as the current one. Its own change handling then probably reloads the first block a second time. Switching groups should load the first block once, with the remembered block matching what is shown.

The block spinner's handler compares the picked name against `selectDisplayCnt` so that choosing the block already shown is ignored. `selectDisplayCnt` starts as `displayList.First().Name`. The group spinner's handler, in its else branch, calls `((Spinner)displaySpinner).SetSelection(0)` and then `LoadData(0)` itself, but never resets `selectDisplayCnt`. If I had moved to another block, the remembered name stays stale. When the block handler fires for position 0, the names differ, so it probably loads the first block again on top of the explicit `LoadData(0)`.

I will reset `selectDisplayCnt` to the first name just before `SetSelection(0)`. The block handler then sees the first block as already shown and loads nothing. The group handler's lambda is defined above the current declaration, so the declaration has to move up beside `displayText` and `displaySpinner`. The sibling page screen has the same bug with `displayCnt`, so I am fixing both screens the same way.

A test should change the block, switch groups, and check that the first block loads exactly once. It should also check that picking the first block again afterwards does not trigger another load.